When markup is generated for a Dynamic Data page, field labels still get an AssociatedControlID pointing to a "…TextBox" control. No such TextBox exists in Dynamic Data output, so the generated page breaks. Dynamic Data labels should carry no associated control ID.

Right now, both label-building spots start with an AssociatedControlID format that points to "{0}TextBox". Each one clears it only when the field is an identity or primary key field, because those get no editable TextBox or CheckBox. Under Dynamic Data, though, none of the fields get a TextBox or CheckBox, probably because a dynamic field control is emitted in their place. So every non-key label ends up pointing at a control that isn't there. A page whose Label has an AssociatedControlID that can't be found fails at runtime.

The fix is to clear forAttribute whenever isDynamic is true, in both places, as an added condition beside the existing identity and primary-key test. I'll reword the comment so the reason stays clear. Both spots need the change or one generator path keeps breaking. I still need to confirm that isDynamic is in scope at each spot. A test should generate Dynamic Data markup and check that no label has an AssociatedControlID. It should also check that non-dynamic output still gets one for ordinary fields, and that key fields don't.